Exported account settings write the encrypted Token and Password elements under a placeholder XML namespace instead of the real accounts schema namespace. Anything reading them against that schema probably misses these secrets. Both elements should carry the correct accounts namespace.

When IncludeOAuthRefreshToken is on, the exporter writes two encrypted secrets with xml.WriteElementString and an explicit namespace URI. For a Slack configuration it writes "Token" from the revealed CookieToken. For an account where canCreate holds and HasOAuthSecretSet() is true, it writes "Password" from RevealOAuthRefreshToken(). Both calls pass the same placeholder-domain accounts URI. That is probably not the namespace the accounts schema and its readers expect, so a namespace-aware reader would not match these elements. The fix is to use the real accounts namespace URI in both calls and leave the element names, the conditions and the EncryptText wrapping alone.

Hoisting the URI into one shared constant would stop the two calls drifting apart again. Still, the literal may also appear elsewhere in this file or in the reader, so I need to look for other occurrences. I also need to check whether the import side reads the same namespace. Settings files exported before this fix will still carry the old URI, and the reader may need to accept both. A test should export with the flag on for both paths and assert each element's NamespaceURI. It should also confirm that neither element appears when IncludeOAuthRefreshToken is false or no OAuth secret is set.